In the user product-price code, the price lookups (GetPrecoProduto, GetPrecoRefeicao, GetPrecoProlongamento and the private GetByProduto) still name the product type with its Configuracao prefix. Related user code, such as the bus zone group lookup, is moving to the plain ItblProduto name. These signatures should match, so that how the product type is referenced is consistent and does not depend on that prefix. Pricing behaviour must stay exactly the same.

Right now, every price lookup in this class takes a Configuracao.ItblProduto. Each one returns null when the product is null, then uses the matching row. GetPrecoProduto, for example, builds a PrecoProduto from row.Preco. Nothing is wrong with the logic. The only issue is how the parameter type is named. The same cleanup is happening in GetBusZonaGrupos, so I am dropping the qualifier here too and writing ItblProduto. I am not adding a local alias or keeping the long form, because that would leave this file out of step.

For the bare name to compile inside QuabeLor.Business.Utilizadores.ProdutosPreco, ItblProduto has to resolve, either through a using directive at the top of the file or because the type lives in a namespace that is already reachable. I still need to check which applies, and whether any other ItblProduto in scope could make the name ambiguous. The method bodies, the null guards and the returned price objects stay the same, so callers should not notice. A test only needs to confirm that the code builds, that a null product still gives null, and that a known product still returns its row price.